The system configuration object that the main form and the communication settings screens read from has no Modbus RTU slave addresses for COM1, COM3 and COM4. It also lacks the Modbus RTU function (slave or master) for serial mode 22, the barcode scanner type on COM3, and the Ethernet server's local port. The code that opens Modbus slaves and the serial and Ethernet settings screens depend on these values, so they have nothing to read. The configuration should carry these settings with sensible defaults, so those paths work even though the saved configuration file has no place for them.

Today the configuration class ends its settings with the communication-option flag, IsCommunicationOption. The initialization routine sets that flag to false and nothing more. FormMain's OpenModbusSlaveCOMx wants a slave address per port, and ControlCenterConfiSerial and ControlCenterConfiEthernet want a Modbus RTU function, a barcode type and an Ethernet local port. The configuration object does not carry any of these. These are plain per-setting values, the same kind the class already holds, so the class is the natural place for them.

The obvious alternative is to extend the saved configuration format so the values persist. The file has no slot for them, though, and changing its layout risks breaking files already on devices. So I am adding them as in-memory fields with public get/set properties, written in the same style as the existing ones. The initialization routine gives them working defaults: slave address 1 on all three ports, function 0 (slave), barcode 0 (none), and local port 502, the port FormMain gives smartTCPMultiServer at start. The doc comments say plainly that these are not stored, so nobody later assumes they survive a restart.

The main edge case follows from that. Whatever a user sets on the settings screens lasts only until the next initialization or restart, and then the defaults come back. That is acceptable for now, but I still need to check the load and save paths. The save code should not try to write these fields. The load code should not reset them in a way the screens don't expect. A field that is never run through initialization would be 0 in C#, and 0 is not a valid slave address. So I have to confirm that every path creating this object runs the initialization routine before FormMain opens a Modbus slave. The callers in FormMain and the two settings screens are changing at the same time and should reference these properties by their exact names.

Tests should check that after initialization the three slave addresses are 1, the function and barcode values are 0, and the local port is 502. They should check that each setter round-trips its value. They should also check that loading an existing configuration file still succeeds and leaves these values at their defaults.